In WinLoseUI, the code that resizes the win/lose panel uses generic, numbered local names such as component, component2 and sizeDelta2. This makes the branch hard to read and review. The same names should describe what the values are, with no change in behaviour.

When the host is in a multiplayer game, the panel turns on multiplayerObjects and sets its RectTransform height to MultiplayerHeight. Otherwise it turns them off and uses SinglePlayerHeight. Both branches do the same steps: get the RectTransform, copy its sizeDelta, set y, and write it back. The locals are named component and component2, and the sizeDelta copies are sizeDelta and sizeDelta2. Those names say nothing, and the numbered ones hint that the two values are related when they are not. I plan to call the rect panelRect in both branches and use plain sizeDelta in each. The two branches are separate scopes, so reusing the names is legal in C#.

I could also pull the shared steps into a helper that takes the height. The code itself points that way. I'll keep this to renames only, so the behaviour is clearly unchanged. No other code needs to change, and there is no new behaviour for a test to check.